The "show" scene dump lists each object's name, tag, position and sprite name, but it shows nothing for text objects. Floating jump text such as a picked-up item's name can't be seen or checked from the dump. The dump should also show what a TextMesh says.

Right now the dump loop takes the SpriteRenderer's sprite from each GameObject and adds its name after the position when there is one. Objects that draw with a TextMesh, such as the jumpText spawned on pickup, get a line with no hint of what they display. Tests about gear swaps or boosts then have to find the object and read its TextMesh by hand instead of reading the screen. I'll replace the sprite variable with one "looks" string. It is the sprite name when a SpriteRenderer with a sprite exists, otherwise the TextMesh text, otherwise null. Null keeps the line exactly as it is now.

Unity overloads == on objects, so a missing component through ?. can misbehave with destroyed objects. The earlier code already chained ?. on GetComponent, so I'll keep that form. A test should check that a jumpText line shows its text, for example "chest2", and that sprite lines are unchanged.